On the map, a second click in the same spot cycles through the objects stacked under the cursor. If the data changes between those clicks, for example a feature is deleted or closed, the next click can still select the removed object. After a data change, the cycle should offer only objects that still exist.

When the click lands within 3 pixels of `_ostatniKlik` and `_cyklKandydaci` is set with more than one entry, the handler reuses the cached `_cyklKandydaci` list and moves to the next entry after the current one. It only calls `Trafienia(p)` on a first or distant click, or when the cached list has at most one entry. That cache is the cause: a feature removed from a layer after `OdswiezDaneWlasne` stays in the old list and can be picked again.

The fix is to always rebuild the candidates with `Trafienia(p)`, and to keep the "same spot" check only for deciding whether to cycle. Cycling still works because the current item is found in the fresh list by reference (`_cyklFigura`, `_cyklRef`) or by `GmlId`. If that item has vanished, `FindIndex` returns -1, and (i + 1) % Count picks the first candidate, which is a sensible fallback. The check for more than one candidate also has to use the fresh count. Clearing the cache on data refresh would be another route, but rebuilding is simpler and cannot miss a refresh path.

The test should click a parcel, remove its feature from the working layer, refresh, and click the same point again. It should then assert that nothing is selected.